Several discovery sources cap how many devices a single topology segment shows. Each one writes the cap as its own bare literal, 48. That covers the SNMP unplaced-peer segment, the shared-port and forwarding-table segments, the learned-address boxes, the merge of discovered devices and the mDNS grouping. Nothing ties these copies together, so changing the cap means finding every one, and missing one leaves sources disagreeing about how full a segment may get. The cap should live in one shared place that every source reads. Truncation and the "N more" notes should stay consistent.

Today the SNMP map limits segment size in four places. The unplaced-peer segment takes the first 48 peers of `rest2` and adds a `Topo_SegmentMore` note when `rest2.Length > 48`. Each shared-port segment takes 48 of `shared.Value`. The forwarding-table box sorts `rest` by subtitle and takes 48. The final pass over learned boxes updates the subtitle, detaches empty boxes, and for boxes with more than 48 children adds a note and calls `RemoveRange(48, Count - 48)`. The discovered-devices merge repeats that trim pattern on `now`. The mDNS grouping skips a device, and counts it in `omitted`, once a segment already holds 48 or more children. The same number is written out more than a dozen times, with no link between the copies.

Nothing is broken at runtime yet. The risk is drift: if someone changes the cap in one place, SNMP and mDNS segments start truncating at different sizes, and a note's "more" count can disagree with what was actually cut. So I want one named value on `NetworkTopology` that every one of these sites reads, in the take, the comparison, the note arithmetic and the `RemoveRange` arguments alike. `NetworkTopology` looks like the natural home, since the idea belongs to the topology model rather than to any single discovery source. I still need to confirm the value it holds. If it is 48, the output stays the same.

The repeated "trim and add a note" shape suggests pulling out a helper. I'm not doing that here, because the sites differ in ways a helper would blur. Some call `Take` on a source sequence before building the children. Some trim an existing `Children` list with `RemoveRange` after the subtitle has already been written from the untrimmed count. mDNS never trims at all; it refuses to add past the cap and tallies what it skipped. Swapping only the literal keeps each site's exact semantics and makes review easy.

The bounds have to stay exactly as they are. Most sites use a strict `>` after the fact, so a segment holding exactly the limit gets no note. mDNS uses `>=` before adding, which stops at the same size. `RemoveRange(limit, count - limit)` only runs inside the `>` branch, so its length is always positive. In the learned-box pass the subtitle still reports the full learned count before trimming, and I'm leaving that order alone. After the edit I'll search the project for any other literal 48 tied to segment size that still needs the same treatment.

A test should build a segment with limit + 1 entries from each source. It should check that the segment keeps exactly the limit and that the note reports 1 more. A second case with exactly the limit should produce no note. For mDNS, the test should check that the overflow device lands in `omitted` rather than in `Children`.